In Monstrality, the break-apart code copies m_ragdoll into a local with the misspelled name "ragdol" and uses it only a few times. This adds noise and a typo to the code. The wanted outcome is the same behaviour, written against the field directly, so the method is easier to read.

Right now the method stores m_ragdoll in a local named ragdol. It calls GetPartByType on that local for T_BODY_0, T_BODY_1 and T_BODY_2, then calls BreakApart on it, then applies impulses to the parts it read earlier. The alias adds nothing. It is the same reference, nothing reassigns it in between, and its misspelled name makes a reader wonder whether it is a different object. So I drop the local and call m_ragdoll directly. Renaming the local to "ragdoll" is the other option, but it would still keep a pointless copy.

This does not change behaviour, provided m_ragdoll is not reassigned between the reads and BreakApart. BreakApart probably does not do that, but I still need to check it. The existing comment still holds: the parts are read before the break and used after it. Nothing else in the file needs to change. A check that the three body parts get their impulses after the break would be enough to confirm this.